Updating a time ticket without including matterNum wipes its task code, even when the stored matter uses task-based billing. A partial update that leaves out the matter should keep the task code it was sent, not clear it. Silent data loss is unacceptable here.

Right now the validator looks up the matter extension with mext.GetMattersExtByUid(uvm, model.matterNum) and reads taskBasedBilling from it. On a partial update that omits matterNum, that lookup runs with null, so taskBillingEnabled comes back null. The branch that validates the task code probably only runs when the flag is true, so the plain else branch takes over and sets model.taskCode to an empty string. The result is that the task code gets cleared on a matter that may well be task-billed, just because the caller didn't resend the matter.

The smallest fix is to narrow that else so the clearing only happens when model.matterNum is present. With no matter sent, the task code is left as sent. When a matter is given and billing is off, it is still cleared. I could load the stored ticket's matter to work out the real flag, but that pulls more into this spot. I also need to update the comment above the lookup so it stops saying the code gets cleared.

Tests should cover three cases:
- An update with no matterNum keeps its taskCode.
- An update with a non-task-billed matter still clears it.
- An update with a task-billed matter still validates the category.